When pasting or typing text into a masked field, a rejected character in the input (for example a letter where the mask wants a digit) takes up a mask position and keeps the old character there. The rest of the input then lands one slot too far. Rejected characters should simply be dropped, so that for mask "##-##" the input "1a23" gives "12-3" plus the old fifth character.

In `MergeInput`, when the mask rejects an input character that is not the prompt char, the code appends the existing `str[i]` and continues. The mask position is then used up by a character that was never accepted. So "1a23" on "##-##" gives "1", the old second character, "-", "2", "3". That is not what the doc comment's own example promises. The cause is that the rejection branch moves on to the next mask position instead of the next input character.

I keep the doc example as the behaviour I want. On a rejection I advance `inspos` and undo the loop's increment of `i`, so the same mask position is tried with the next input character. The other choice would be to filter `ins` before the loop. I avoid that because it would duplicate the accept/reject logic, which depends on the position, and it would change the prompt-char case. Prompt chars still take the path they take now.

Each retry moves `inspos` forward, so the loop probably can't get stuck, but I want to confirm that running out of `ins` falls through to the code that keeps existing characters. The comment needs rewording to match. Tests should cover:
- "1a23" on "##-##", which should give "12-3" plus the old fifth character;
- input where every character is rejected, which should leave the text unchanged;
- prompt chars in the input, which should still be handled as they are today.